The PDC manager no longer compiles against the updated PelbeVex library. It still uses the old `GetFeatureNode` parameter name and still treats `FeatureMapper` as a namespace. It needs to build again without changing how the page media size feature is found or created.

Here `Update` calls `GetFeatureNode(Psk.PageMediaSize, isRequired: true)` and pulls in all of `PelbeVex` with a plain using. The library's overload now names that parameter `createNewIfNotFound`, so the named argument breaks the build. The intent here is that a missing PageMediaSize feature gets created, so I pass `createNewIfNotFound: true` to keep that behaviour and `MediaSizePDC` still gets a usable node.

`FeatureMapper` is probably now a type inside `PelbeVex` rather than a namespace. I alias just that type instead of importing the whole namespace, probably to avoid name clashes with other `PelbeVex` types. Across the project I need to recheck every `GetFeatureNode` call, especially positional `true`/`false` arguments, whose meaning may have flipped. I also need to fix stale usings and the `TryGetValue` `out` signature. A test should check that a PDC lacking PageMediaSize still ends up with that feature after `Update`.